Loading spisy from the ISEA registry aborts when the OBMEDZENIE_PRISTUPU_SPIS column comes back as NULL or as a value that is not an int. The whole load fails on a single record like that. The load should finish, and such records should be treated as not having restricted access.

In both places where a spis is built from the data reader, the code reads sdr["OBMEDZENIE_PRISTUPU_SPIS"] with a hard cast to int and compares it to 1. For a database NULL the reader yields DBNull.Value, and the unboxing cast throws InvalidCastException. It also throws if the provider returns a boxed type other than int, such as a short or a decimal. That exception escapes and the load stops, which is the same failure the nearby comment describes for ParseExact.

I'll switch both sites to `as int?` and compare against 1. DBNull or any non-int box becomes null, the comparison is false, and ObmedzeniePristupu keeps its default. I prefer this to adding an explicit DBNull check because it is a single-expression change at both sites. One edge case: a genuine 1 stored as a non-int type would now quietly count as unrestricted, so the column's real type still needs a look. A test should cover NULL, 0 and 1 for both loaders.